The client-side data contracts for the Exess service are empty shells. A Language arrives with no identifier, and a UFI lookup result tells the caller nothing: whether it failed, why, or what code was produced. Callers need to read these values from service responses.

Right now Language and UfiResult in the Calnobex.Exess.Services namespace carry only ExtensionData, from IExtensibleDataObject. Any fields the service sends land there as opaque extension data and cannot be reached through typed properties. So a caller cannot tell which language it got back, and after a UFI request it cannot check for an error, show the message, or take the code. The fix is to declare the members on the contracts: Identifier as a string on Language, and HasError, ErrorMessage and UfiCode on UfiResult, each marked with DataMemberAttribute. That matches how the other contract classes are probably built.

The member names have to match the names the service sends exactly, since the data contract namespace stays the same and a mismatch silently falls back into ExtensionData. I still need to check that. HasError is a bool, so a missing element reads as false. Callers that use UfiResult probably need updating to branch on HasError. A test should deserialize sample responses and check that all four values come through, including the error case.